When a scan job ends early, for example because the chosen folder has no files to scan, the main screen can no longer be closed with the Escape key. Escape should close the screen whether the job finished normally or stopped partway. A test should cover the early-exit case so the problem does not return.

In the dialog, the OK handler calls GP_BatchMainProc and then goes on to close the form. The flag g_swExcelDuringProc, which marks that Excel-related processing is running, is probably cleared only on the normal path inside the batch procedure. When processing returns early, as with the "指定のフォルダには探索対象のファイルがありません。" message, the switch probably stays set, and the Escape handling then refuses to close. I'll reset g_swExcelDuringProc to False right after GP_BatchMainProc returns. That covers every early return in one place instead of patching each exit inside the batch code. I still need to check that nothing after that point depends on the flag staying set.

In the test helper FP_RunJob, I'll stop calling objForm.Close(). Close bypasses the key handling, so it would hide the bug. Instead I'll send Escape through clsAnswerer.GP_SendKey and record whether the form is no longer visible. The test for a folder with no .xlsm files, which expects a Nothing result, should then assert that Escape closed the form.